Interface traffic rates for an SNMP v2c device that is not marked for 64-bit counters should come from its 32-bit counters. The monitor test only checks that some traffic data exists, so a device that never gets real inbound and outbound rates would still pass.

The test sets up a v2c device with a loopback interface. It then asserts three things: the SNMP monitor row has severity 1 and a positive lastvalue, the latest monitor data has a positive avgval, and getLatestNetworkInterfaceTrafficData returns something for Loopback.IfIndex. None of this shows that bits per second were worked out. A traffic row can exist while its rates are zero, for example when the 32-bit counters are skipped because the device lacks the 64-bit flag. A rate needs two counter samples, so the first poll cannot give one. The next poll comes about a minute later.

I will query snmpinterfacetraffic for this DeviceNumber and interface, limited to rows with timecollected after Since, and require both ifinbps and ifoutbps to be above zero. I will poll this with ServerFixture.WaitFor for up to 80 seconds, which leaves room for the second poll. I use SQL instead of the manager call because the manager call only returns the latest row and says nothing about the rates in it. A loopback interface probably carries traffic in both directions, so requiring both rates should be reasonable. The Finally block still removes the monitor and restores the device settings. I still need to check whether the statistics poll path, with its SNMP credential and status block nesting, actually reaches the interface traffic collection for this device.